Posting an op log throws when no API address has been configured, so callers of the log posting methods crash instead of carrying on. A missing address should fail the same way as an unreachable server: an error response, with the problem logged.

Right now PostJsonLogAsync creates a client through OPNetGlobalSetting.CreateClient and awaits ExecuteAsync on it, with nothing around the two calls. RestSharp normally reports network failures inside the RestResponse rather than throwing. The crash probably comes from creating the client with no API address set, since that most likely throws while building the base URI. That exception then reaches PostOpLogWaitAsync and every caller above it. Callers already know how to deal with an error response, because they do so when the server is down, so the cleanest fix is to hand them that same kind of response.

I build the RestRequest before the try block so the catch can use it. Inside the try I create and dispose the client and execute the request. In the catch I write the exception to Serilog's Log.Logger, with LogPath as the message, and return a RestResponse for that request. The response has ResponseStatus set to Error, ErrorException holding the exception and ErrorMessage holding its message. I could add a check for an empty address before creating the client, but the rules for the address live in the settings class, and catching at this point also covers any other failure while setting up.

A test should run with no API address set and confirm the method returns an error response rather than throwing, with ErrorException set.